After a trip memo is saved or replied to, the memo screens report a "finished" result to the flow, which probably pushes the user out of the memo area. A reply should never move the flow past the memo view. Saving, replying and returning should report plain success and keep the user within the memo screens.

This controller's memo paths all return LNGControllerResult.ResultCode.FinishWithResult. That covers the fallback branch, the reply path that reloads TripDeliveryInfo.Instance.tripMemoInfo from GetTripMemo, the branch that fills the result with screenCodeTripDelivery, and the "SaveMemo" return carrying intKey. The memo flow state's own comment says a reply never moves the flow forward past the memo view. FinishWithResult probably tells the surrounding flow to close the sub-flow, which contradicts that. These results should report success, meaning Ok. I'll use the Completed alias, which maps to Ok. I'm deliberately not using ResultComplete. It is being repointed to FinishWithResult for the manual delivery screen, so reaching for it here would bring back the exact behaviour I'm removing.

The reference strings and payloads stay the same: "SaveMemo" with intKey, and the dictionary with screenCodeTripDelivery. Only the code changes. The memo state is also being widened so that Back and Finish route to MemoViewState, and I still need to confirm that an Ok result reaches that routing. A test should check that each of these paths returns a code equal to Ok, not FinishWithResult, and that the reference and data it returns are unchanged.